Each test in the view and notes test class creates its own SldWorks application and passes it into the shared Board helper. The helper then builds the parts and library instance from that application. This is repeated boilerplate, and it lets a caller hand in an application the fixture was not designed for. Board should own the whole fixture, so that tests need only ask for the assembly and the library instance.

Today Board takes an app As SldWorks and a ByRef clsSWFunc. It calls clsSWFunc.CreateInstance(app) and makes R1, U1 and C1 parts through CT.MakePart(app, ...) to build the aligned assembly. Both ZoomsAndSelectsByNameAndByTheStoredAlignment and AnnotatesOneBoardSideAndDeletesTheNotes open with Dim app As New SldWorks(), and neither uses app for anything after the Board call. The parameter therefore only adds noise, and it implies that callers could share or tweak an application. Nothing in these tests needs that.

I am moving the construction inside Board and dropping the parameter. f stays ByRef because the tests call ZoomByName and AddAssyAnnotations on it. The assembly is still the return value, and tests read asm.ViewLog from it. I considered returning a tuple or a small fixture object instead of the ByRef. That would touch every assertion, and the ByRef pattern already works. Every other caller of Board in this class has to switch to the one-argument form, so I still need to check for any beyond these two. The existing tests already pin the behaviour: zoom and selection by name and by stored alignment, and top-side annotation followed by deletion. They should pass unchanged, because each call still gets a fresh application.